The item sale settings in the POP item screen have three related problems. The chosen sale schedule is saved as the combo box's position rather than the schedule's real ID. The schedule combo is not enabled when an item is put on a Period or Schedule sale. After the duplicate-supplier warning, the supplier grid is left with row synchronization suspended, so it stops updating properly. All three should be fixed so sale data is stored correctly and both controls stay usable.

Where the form writes its values back to _borItem, SaleScheduleID is set from cmbSchedule.SelectedIndex. That is only the row's position in the list. It matches the real schedule ID only by accident, and saving it can point the item at the wrong schedule. The combo's Value probably holds the bound schedule key, so I will store Convert.ToInt32(cmbSchedule.Value). I should check that the combo's value member really is the schedule ID. I also need to look at what Value is when nothing is selected, since Convert.ToInt32(null) gives 0, and 0 has to be acceptable as "no schedule." In the routine that enables or disables by sale type, the Period and Schedule cases turn on the sale controls but never cmbSchedule, so the user cannot pick a schedule. I will enable it in both cases.

In the supplier grid handler, the duplicate check shows VAL_FOR_DUPLICATE_SUPPLIER and returns early. Row synchronization on ugSupl has probably been suspended earlier in that handler, and this exit path never resumes it. So I will call ugSupl.ResumeRowSynchronization() before the return, matching what the normal path presumably does. Tests should check three things: choosing a schedule whose ID differs from its index saves the right ID, both sale types leave the combo enabled, and the grid keeps syncing after a duplicate supplier is rejected.